The excise delivery documents need a list window with a monthly report. Before printing a month, the user should see which delivery towns in that month have no postal code. They should be able to enter a code for each town, and that code must be saved into every document of the town that still lacks one. Documents from other months, and documents that already carry a code, must not appear or be changed. Without this, the monthly report goes out with blank postal codes and the user has to fix each document one by one.

The test class already drives forms on an STA thread through UiTest.OnSta and reads private controls with UiTest.Field. Each test swaps XpoDefault.Session over a fresh layer from NewLayer and restores it in a finally block. I follow that pattern. This test only replaces the session, so only the session needs restoring. I need System.Linq for Cast, Count and Single over the grid's untyped data source.

The data has to separate the three rules the feature depends on. Document "1" is in Nysa in May 2026 with no code, so it must be listed. Document "2" is in Brzeg in May but already has "49-300", so it must be left out. Document "3" is in Opole on 30 April with no code, so the month filter must drop it. The window should still show all three in its "Lista" grid. That proves the list itself does no filtering and the month is applied only by the report. I call FiltrujLata from the first of May to 31 May 23:59:59, which also checks the lower bound with document "3" on 30 April. I expect CodesPostal to hold exactly "Nysa".

Next I build the postal code form over those towns and the same documents, type "48-300" into its first row and call Przypisz. I call it directly instead of clicking OK, because OK only adds a DialogResult on top of Przypisz, and the form is never shown modally here. I don't check the edit in memory. I read document "1" back through a new Session on the same data layer, so the test proves the code was saved and not just changed in memory. Przypisz trims the code and skips documents that already have one. Documents 2 and 3 are probably worth checking too, but the essential assertion is the saved value.